The import-side Property Loader control's Initialize method accepts a showSequenceSelection flag but ignores it. It only stores the sequence context, which nothing reads. Whether the caller passes true or false, the Sequence label and drop-down always appear in the property selector's top bar. Callers that must not let the user pick a sequence need that choice hidden when they pass false and shown when they pass true. While in this code, the fields and members that are written but never read on both the import and export controls should go.

Right now Initialize(sequenceContext, translator, showSequenceSelection) only assigns mSequenceContext. Nothing reads that field, and the same is true of the overload that forwards everything to mPropertySelector.Initialize. The flag is dropped. The PropertySelector builds its "Sequence:" label inline through NewLabel, so there is no handle I could use to hide it afterwards. The combo box alone is reachable, but hiding it would leave an orphan label behind.

I'll keep the label in a new field, mSequenceLabel, and add an internal ShowSequenceSelection(bool) on PropertySelector that toggles Visible on both the label and mSequenceComboBox. Initialize will call it with the flag. Hiding is better than removing the controls, because the combo box stays alive and can still be filled and read by the selector's other code. The other overload keeps its current behaviour, since it takes no such flag. Once that is done, mSequenceContext has no purpose, so I'll delete it. I'll also turn PluginSpecificObject into an auto-property and have the PropertyLoaderSourceObject setter pass it to AddGroupsInSource. On the export control, PluginSpecificObject and PropertyLoaderSourceObject become auto-properties as well. The internal Groups getter on PropertySelector and the System.Drawing using look unneeded too, but I still need to search the project for other callers of Groups before I remove it.

For the edge cases: a false flag must hide the label and the combo together, and a true flag must show both. Calling Initialize more than once should end up with the visibility from the last call. A test should build the control, call Initialize with false, and assert that SequenceComboBox and its label are not visible. It should then call it again with true and assert that both are visible.